Ribbon customization has no page for the program's own general commands. Opening a project, Save all, the jobs window, Exit, activation and checking for updates are scattered or missing, so a user who customizes the ribbon cannot find them in one place. I want a dedicated program page, hidden in normal use and listed first in customization, that groups these commands by purpose.

Today the ribbon is built page by page, and createHiddenTab ends the sequence. It creates the rpHidden page with a quick-access group holding SaveAll, ShowJobsForm, CheckForUpdates, the help entries and Exit. Nothing gathers opening, the general commands, activation and updates on one page. I'll add one more page with four groups: Open, General Commands, Activation and Updates. Where a button already exists, I'll link to it with addLinks rather than make a second button for the same command. OpenProject comes from the Project page, and SaveAll, ShowJobsForm and CheckForUpdates are probably the ones on the Hidden page. So the page has to be built after createHiddenTab and before InitializePageGroupIcons. Activation probably has no button yet, so that group gets a real button from addButtons.

The page must never show in normal use. I still need to check whether whatever hides rpHidden at startup also covers the new page, and how customization orders pages so that this one comes first. The new group names probably need captions and icons too. The startup test should check that the new page is not visible, that rpHidden stays hidden and that rpProject still shows.